In multiplayer matches, a plane's fire and damage events break when the sending and receiving devices use different regional number formats. If one device writes a decimal comma, the other misreads or fails to parse the value, and missile stats or damage come out wrong or throw. Numbers sent between clients must read the same on every device, whatever its locale.

Today PlayerEventSync builds its RPC payloads by string concatenation. MissileFireEvent puts traceDegree, x2Attack and damage into a pipe-separated string, and ApplyDamageEvent does the same with damage and damageModulus. Implicit float-to-string conversion uses the current culture, so a device set to a comma-decimal locale sends something like "12,5". The receivers in FighterRemote, Fighter and AIFighter call float.Parse under their own culture. That gives a wrong value or a FormatException when the two locales differ. Since the separator is '|', a comma does not break the field split itself. The value is just ambiguous.

I'll format each float with CultureInfo.InvariantCulture on the sending side. The matching float.Parse calls in FighterRemote, Fighter and AIFighter have to take InvariantCulture too, or the fix only moves the mismatch. The same problem is in GameManager's CountTime_Remote and GiveUp_Remote payloads and in LeaderboardItem's playTime parse, so those change together. The ints (weaponFlag, viewID.ID) are left alone: current-culture int formatting doesn't use a decimal separator, and the int.Parse calls stay unchanged. A test should set the thread culture to a comma-decimal locale such as de-DE and check that a fractional damage value survives a send-and-parse round trip.